When a new position row is added by calling `Add(id)` directly with a number, the row loses its book, group and subgroup keys. Those are only filled in by the parameterless `Add()`. Every way of adding a row should produce a record that already carries its parent keys from the current scope.

Right now the parameterless `Add()` calls `Add("")` and only afterwards writes `IdBook`, `GroupNumber` and `SubGroupNumber` from `msIdBook`, `msIdGroup` and `msIdSubGroup`. `Add(string id)` calls `base.Add()`, which probably clears all fields, and then sets only `PositionNumber`. So a caller that goes straight to `Add(id)` gets a row with empty parent keys. I want the three key writes to sit inside `Add(id)`, right after `base.Add()` and before `PositionNumber = id`. Then both entry points share them, and `Add()` shrinks to just `Add("")`. Keeping the writes in `Add()` and copying them into every caller would be the other option, but that is easy to forget. There is also a check on the id before `base.Add()`, which an empty id skips. That check runs before the keys are written, so I should make sure it does not depend on them being set.

The sibling tables have the same split, so they need the same move: the subgroup table writes `IdBook` and `GroupNumber` inside its `Add(id)`, and the group table writes `IdBook`. The stale comment in the group table that says the key is "restored afterwards" needs updating too. A test should call `Add("x")` on a scoped instance and assert that all three parent keys match the scope and that `PositionNumber` is "x". It should also call `Add()` and check it gives the same keys with an empty number.